Every call into the EpxDB data layer in the user, sharing and group handlers wraps its result in an explicit cast to EpxDB.getData. Some calls add a second cast to DataSet or string before reading retData or retMsg. The data layer is being tidied so that its calls hand back that result type directly, and these handlers should read like the rest of the project. They should call storage.getData or storage.setData and read .retData or .retMsg straight off the result, with no casts. Every handler must keep returning the same values it returns today.

Right now each handler in this class builds a new EpxDB, calls getData or setData, and casts the result to EpxDB.getData before reading a field. Several calls also cast retData to DataSet, and the copy_user path casts retMsg to string. The casts make these one-liners hard to read. They also hide the real arguments inside two or three layers of parentheses, which matters here because the argument strings are long concatenations built with sqlValue and Session["papir-user"].

The cause is probably the shape the data layer used to expose. Its entry points did not advertise the result type, so callers cast at every site. The same cleanup is going on in the other code-behind files. There, queryOne and sQuery calls become querySql and getTable and are read directly as .retData or .retMsg with no cast, and update becomes updTable. Those callers assign retData straight into DataSet variables and retMsg into strings. I take that to mean the EpxDB methods now probably return EpxDB.getData directly, with retData typed as DataSet and retMsg as string. Before relying on that, I still need to confirm that getData and setData in EpxDB have those signatures. If either still returns object, removing the casts here will not compile.

I only strip the casts and leave every argument list exactly as it is. I could also tighten the code around the calls. For example, the `object data` in the insert branch and the unused DataSet in the rename and copy_share branches are never read. Changing those would widen the work and make behaviour harder to compare, so they stay. The same goes for the argument counts. Two getData calls pass four arguments, but the deleteGroup and get-shared-rights calls pass three. I keep each as written and trust the overloads to resolve the same way they do now.

The edge cases are mostly about nulls and control flow, and they do not move. The getuser handler still checks `data != null` before indexing Tables[0].Rows[0]. The group-delete logic still compares the getAdminId message against "none" to return "empty", and the deleteGroup message against "ok" to return "true". In the copy path, Convert.ToInt32(source) can still throw, and the copy_user call in the catch block still runs in that case. One detail: the old explicit casts would have thrown InvalidCastException if a call ever returned something other than a getData. With typed returns that failure moves to compile time, so it can no longer surface at run time inside these try blocks.

Nothing else in this class needs to change. The `using System.Data` that DataSet relies on stays in use, and sqlValue is untouched. Other code-behind files are being brought in line in the same way. Any remaining callers elsewhere that still cast should be harmless if the return type is getData, but they are worth a sweep for consistency.

A test should pin down that each handler returns the same thing for the same database response. The getuser lookup should still fill emailid from m_mail. The shared-rights handler should still return docid. Insert should return pid, and update should return the message text. Rename should still return "true". Group deletion should still map "none" to "empty" and "ok" to "true". The copy path should return "true" for a numeric source and the copy_user message for a non-numeric one. A plain build is a useful check too: it is the quickest sign that the EpxDB signatures match what these call sites now assume.